Wide detection on the right side is inconsistent. When the right stump sits only slightly beyond the batsman's reach margin, the fair zone ends short of the stump, so balls landing just inside the stump line get called wide. The right edge should be whichever of the two is further right.

In WicketKeeperTrigger, maximumX is meant to be the larger of rightStumpPosition.x and the batsman's x plus 0.2, as the comment's examples describe. But the ternary compares the stump against batsman x plus 0.22 while falling back to batsman x plus 0.2. For a stump strictly between those two offsets, the fallback wins even though the stump lies further right. With the batsman at 1.0 and the stump at 1.21, the edge becomes 1.2, and a ball at 1.205 is wrongly judged wide.

I'll make the comparison offset match the fallback offset, so the expression is effectively a max of the two. I'm keeping the ternary rather than rewriting it as Mathf.Max to keep the change small. When the two values are equal, either branch gives the same result. The strict inequalities that make landing exactly on an edge a wide stay as they are. A test should cover a stump position inside that narrow band and check that a ball just inside the stump is fair.